The title login-select tests depend on what other test classes leave behind. Before they run, the virtual server may still hold a player from an earlier class, who is not the guest. After they finish, the default publisher stays selected, so a later class's login writes its account into it. Each class should start and end with a clean state.

Today these tests start the publisher user service and track a guest id. Nothing resets the virtual server's database first, so a user saved by an earlier test class is still there and gets mistaken for this guest. Dispose logs the guest out through BranovikUser, deletes the guest and device keys from PlayerPrefs, and stops the service. It leaves the publisher state alone: the common saved data keeps the account, and the default publisher the title chose stays selected. Other classes' titles seem to expect no publisher with a platform, so a later login lands in the default publisher's account.

I'll add a constructor that calls InitData on the virtual server's DATA_BASE so every run begins like a new install. In Dispose I'll call PublisherManager's InitCommonSavedData and then select ePublisherType.NONE, which restores the state other classes expect. I'd rather undo the leak in this class than make every other class defend against it. The test should pin down that the guest is new on first login and that later classes see no selected publisher.